The purchase flow records each store purchase outcome as a payment step, and those steps feed the metrics. Canceled, succeeded and failed purchases are currently tagged with step values that don't match the reworked payment-step names used elsewhere. Outcomes should be reported under the current names so metrics stay consistent.

Right now the switch on purchaseResult.Resolution sets currentPaymentStep to PaymentStep.Cancelled for Canceled, PaymentStep.Success for Succeeded, and PaymentStep.Failure for Failed and for any unknown resolution through the default arm. The PaymentStep enum is probably being reworked in another file to separate user-driven cancels from client-side success and error, so these members need to map onto UserCancel, ClientSuccess and ClientError. I am keeping the switch structure as it is and changing only the assigned values. The Failed-and-default fallthrough stays, so unknown resolutions are still counted as the error case.

Other callers that compare against the old members still need a look, since the rename probably affects them too. The comment mentioning "Failure" in metrics may also want updating. A test should drive each Resolution value, plus an unexpected one, and check the resulting currentPaymentStep.